In the mini attendance check form, the payment status appended to the result text on the alert picture ("/미납" or "/정상") is cramped and hard to read, and the input help label's font is unsuitable. Show the unpaid/normal status clearly beside the member's name, and make the help text readable.

Right now, when IsAlertWindowStatus is on, the alert appends "/미납" or "/정상" to picStatus.Text, after info.Result. That mixes two facts into one small status caption that was sized for the result alone. The member name label is a better home for it. I'll set lblMemberName.Text to the name followed by "(미납)" or "(정상)" based on info.Uncollect. Since the text gets longer, I'll give that label a 9-point bold font from its existing FontFamily. When the flag is off, the name shows exactly as before and picStatus keeps only info.Result. In the form setup I'll also give lblInputHelp a 9-point font in its current family, next to the size and alignment already set there.

A test should check that with IsAlertWindowStatus set, the name label reads name plus "(미납)" when Uncollect is true and "(정상)" otherwise, and that picStatus.Text equals info.Result. The test fixture setup probably also needs SERVER_IP pointed at the local machine so the login step works.